The generated stored procedures have two bugs. A string column with no maximum length (MaxLength of -1) is scripted as "varchar (-1)", which SQL Server rejects. The update procedure is also meant to report how many rows it changed, but its return code always comes back as one, even when no row matched. Unset string lengths should script as varchar (max). The update procedure should give the real updated-row count both as its result set and as its return code.

For varchar parameters, the scriptor adds " (" + dc.MaxLength + ")" to the type in two places: the parameter list of one procedure near the top and the update procedure's parameter list further down. A DataColumn with no length set has MaxLength -1, so the script contains "varchar (-1)", which is not valid T-SQL. In both places I'll write " (max)" when MaxLength is below zero and keep the number otherwise. The update procedure ends with "select @@ROWCOUNT as Count" followed by "return @@ROWCOUNT". The select sets @@ROWCOUNT to one, so the return value is always one. Reading @@ROWCOUNT again after the select cannot fix that. The only way is to store it in a local straight after the update, "declare @RowCount int = @@ROWCOUNT", and then select and return that local. A matching problem is in the type converter, which maps byte[] to bare "binary". That is a fixed length of one byte, so it becomes "varbinary (max)".

On tests: the expected script string for the Person update procedure has to include the new declare line. A new case should set Name's MaxLength to -1 and check that "@Name varchar (max)" appears twice, once for each procedure that takes Name. The converter's inline data needs a byte[] row. Against a real database, I'll read the return value of the update procedure for an Id that does not exist and check it is 0, then for an existing Id and check it is 1. That pins down the @@ROWCOUNT ordering fix.